The screen-mirroring panel misbehaves when the native side calls back from its own threads. When a "onDisconnect" notification arrives, the panel replaces its picture with a black bitmap directly from the callback thread. That touches WinForms controls off the UI thread, and it can fail if the window handle does not exist yet. Frame-update callbacks also write the shared frame description while the refresh timer may be reading it, or while a reconnect is clearing it. Disconnects should blank the screen reliably, and frame data should never be seen half-written or torn.

Right now the string callback that receives "onDisconnect" builds a Bitmap sized to OSPictureBox, clears it to black and assigns it to OSPictureBox.Image. It does all of that on whatever thread the C++ side used to invoke the delegate. That thread is probably not the UI thread, so this is a cross-thread control access. It can throw or corrupt state. It also reads OSPictureBox.Width and Height off-thread.

I plan to marshal the black-frame work onto the UI thread with BeginInvoke rather than Invoke. With BeginInvoke the native callback never blocks waiting on the UI. Invoke would risk a deadlock if the UI thread is itself waiting on the native layer. BeginInvoke needs a created handle, so I only post when IsHandleCreated is true. A disconnect that arrives before the handle exists is simply ignored, which seems fine because nothing has been drawn yet. Since the size is read inside the delegate, it reflects the panel at the time it runs, which fits the existing comment.

The second problem is m_framebufferdata. GetUpdateDate lazily creates it and then writes nine fields one by one. The reconnect path sets it to null, and the refresh timer probably reads it. A reader could see a mix of old and new fields, or have the reference vanish under it. I'm adding a dedicated private lock object, m_framelock, rather than locking on this or on the data object itself, because the data object gets replaced and nulled. I wrap both the field writes and the reset to null in that lock. The read side in the timer tick, and Update's use of the fields, also need to take the same lock and copy out what they need before drawing. I still need to look at that code, since a lock only held by writers does not help. I'll keep the critical sections short and do no drawing inside them.

For tests, I want to fire "onDisconnect" from a background thread and check two things: no cross-thread exception occurs, and the image becomes black once the UI pumps. I also want to hammer GetUpdateDate from one thread while resetting from another, and assert the reader always sees a consistent set of fields or null.